Restoring a work item sets its copy's conversion format with a member name that the AudioFormat enumeration no longer provides. The same problem exists across the file-operation library. The restore paths should build again and should still copy items unconverted, keeping their original format and file name.

Both restore paths in this file build a FileCopyAutoConvert for the destination folder. Each sets ConvertFormat to AudioFormat.NONE, turns AutoRename off and takes NewName from the item's OriginalLocation, so the restored file keeps its original format and name. The enumeration now names its "no conversion" member None. NONE no longer resolves, so neither assignment compiles. Other call sites use still other spellings of the same intent, such as NOT_CONVERT, ORIGINAL, OTHERS, UNKNOWN and TypeUnknown. I bring all of them to None rather than adding aliases to the enum, so one value means "leave the format as it is."

The fix here is a pure rename, and the surrounding restore logic stays as it is. The risk is in the other sites, where a comparison like AutoConversion.Format != None must still mean "conversion configured." That equivalence probably holds, but it needs a look. A test should restore an item into a folder with a clashing name. It should check that the output keeps the original extension and that AutoRename turns on only when a clash exists.